The settings sub-form's code has drifted from its own naming. The tick handler for `DebuggingTimer` is still called `logFileTimer_Tick`. The language-loading loop uses a vague `myItem` variable. There is a stray double semicolon. One call spells out `System.Diagnostics.Process` in full. The code should read consistently so it is easier to maintain, with no change in behaviour.

This is a readability pass on the form code, and behaviour should stay exactly as it is now. The loop that fills `LanguageCmbx` pulls each entry from `Settings.Api.Response.Languages` into `myItem`. It adds the entry's value to the combo box and selects the index whose key matches `Tools.GetLanguage()`. Calling the variable `languageItem` says what it holds, and the loop logic stays untouched. The timer handler is named `logFileTimer_Tick`, but the designer wires it to `DebuggingTimer.Tick`. I'll rename it `DebuggingTimer_Tick` to follow the usual control-plus-event convention.

The rename must be made in the designer file too, or the form won't compile. The designer's `Tick +=` line is probably the only place the handler is referenced, but I'll search for other uses. The `; ;` after the `CreateLogFileBtn.Text` assignment is just a harmless empty statement, so I'll delete it. Shortening `System.Diagnostics.Process.Start` to `Process.Start` only works if `System.Diagnostics` is already imported in this file. I still need to check that, and add the using if it's missing. A test doesn't fit well here. The check is that the form builds and that the button text still counts up each second while the timer runs.